After appending files to a rainflow count, the summary's mean pressure is not updated the way the maximum pressure and maximum range are, so it reports a stale figure. Also, if the units conversion before appending fails, the append still goes ahead. The summary should reflect the combined data, and a failed conversion should stop the append.

When the append finishes, the With block copies fNewMaxP into fMaxP and fNewMaxRange into fMaxrange, but it never copies fNewMeanPressure into fMeanPressure. The summary's mean value therefore keeps whatever the earlier count left, even though the maximum and range move with the appended data. The fix is one more assignment in that block, next to the other two. This probably relies on the append path already filling fNewMeanPressure, and I still need to check that. A test should append files and confirm that the summary's mean label changes as the maximum does.

Before reading files, the append path calls gclsRainTab.UnitsConversion(False, fBase, mioldLoadType) and ignores what it returns. I will exit the routine when it returns False, so no sort or file read runs on data that was not converted. I still need to check that UnitsConversion returns a Boolean that means success, and that an early exit leaves the form in a usable state.